SocialNetworkIcon uses names that hurt readability. The field is called uISprite, and a local called name hides the component's inherited name property. Rename them to clear, descriptive names, in line with the cleanup of vague names like tmp, comp and scores2 elsewhere, without changing behaviour.

Today SocialNetworkIcon stores its UISprite in a field named uISprite, which reads like a mechanical lowercasing of the type. UpdateIcon puts the result of Share.GetPartnerShareIcon() into a local called name. Inside a MonoBehaviour that local hides the inherited name property of the object, which invites confusion. The logic itself is fine: it fetches the sprite in Awake, then either sets the sprite name through SdUtils.SetSpriteName or deactivates the sprite's GameObject when the icon string is empty. I only want clearer names: sprite for the field and iconName for the local.

This is a pure rename, so behaviour must stay the same. The empty-string check, the Awake ordering and both branches stay untouched. The field is private, so nothing outside the class should depend on its name. Because Unity serializes by field name, I'd still check that no prefab data is keyed on uISprite. Since it is private and not marked serialized, that is probably fine. A test only needs to show that both branches still behave as before.